The loading-screen MonoBehaviour (`LoadScreen`) is hard to read and risky to touch. Almost every line carries redundant casts to `Object`, `object`, `Component` or `Behaviour`. The coroutines work through a `loadScreen` alias of `this`, and locals have meaningless names like `objectsOfType`, `index1` and `index2`. Please tidy the class so it reads like hand-maintained code. Loading must behave exactly as it does now: the singleton, the fades, the progress bar, the random character preview, light masking, enabling and disabling objects, and storing Steam stats. Later fixes to this class should be easy to review.

The class works as a lazily created singleton. The `Instance` getter loads the `Prefabs/Level Management/LoadingScreen` prefab when `_instance` is null, instantiates it and marks it `DontDestroyOnLoad`. The load entry point sets `_isLoading`, records `LevelToLoad`, starts `ShowLoadingScreen` and then calls `StoreStats` when `SteamFunctions.Instance` exists. The coroutine masks lights and disables marked objects. It then fades in or fades to black, drives `progressBar` from `Application.LoadLevelAsync`, re-masks lights, re-enables objects and fades out. Nothing is functionally broken. The trouble is noise: explicit `(Object)` casts around every Unity null check and every `Instantiate`/`Destroy`/`DontDestroyOnLoad` argument, `(object)` on every `yield return`, `(string) null` for the tag, and `((Component) background)` and `((Behaviour) MenuButtonController.Instance)` wrappers.

I want every edit to be behaviour-neutral, so I check each kind. Dropping `(Object)` from comparisons on `LoadScreen`, and on the other Unity types where the cast sat, keeps Unity's overloaded equality, because the static type still derives from `UnityEngine.Object`. For `SteamFunctions.Instance` and `MenuButtonController.Instance`, the old casts to `Object` and `Behaviour` only compiled if those types are Unity objects. Still, I should confirm their declarations to be sure the overloaded operator is still picked. The Steam guard, `!(x != null)` followed by return, becomes `x == null` followed by return, which is the same logic. `IsLoading` can use the implicit bool conversion on `_instance` directly. Concatenating the enum `unlockedCharacters[index]` without the `(object)` box still calls `ToString`, so the prefab path does not change. `yield return` already boxes to `object`.

Inside the coroutines, the local `LoadScreen loadScreen = this` adds nothing, so I refer to `this` throughout. I considered leaving the alias, since it is harmless. But it makes `ShowLoadingScreen`, `FadeToBlack` and `FadeIn` read differently from `FadeOut`, which already uses `this`. Consistency is the point of this work. I also rename locals to say what they hold: `renderers`, `infos`, `lights`, and `layerMask` for the 65536 culling bit, with plain `i`/`j` loop counters. I keep the constant, the durations, the 0.98 alpha threshold and the `(double)` comparisons exactly as they are. That keeps the numeric behaviour visibly identical and the change easy to review.

I am deliberately not restructuring anything. That means no reworking the singleton, no swapping `Application.LoadLevelAsync` for another API, and no changing the `as GameObject` result handling or the `Object.Instantiate` return cast on the prefab. Any of those would mix behaviour changes into what should be a readability-only pass. The null check on `objsToEnable` in `EnableObjects` stays where it is, and the loop structure of `DisableObjects` is left as it stands.

No other file should need to change. All edits are private or inside method bodies, and public members like `Instance`, `IsLoading`, `IsBusy` and `LevelToLoad` keep their names and signatures. Callers elsewhere in the project should be unaffected. A quick search for these members is still worth doing to confirm that.

Verification should pin down that nothing moved. The project must compile cleanly. Accessing `Instance` twice must create exactly one persistent instance. `IsLoading` must be false before any load and while no instance exists. Storing Steam stats must happen only when `SteamFunctions.Instance` is present. In play mode, a load in both fade modes should show the same sequence as before: fade, a random unlocked goat with the toon shader when fading in rather than to black, a progress bar that fills, lights masked, objects toggled, then fade-out and `IsBusy` cleared.